Several methods in this class use names that make the code hard to read and review. The public derip method's path parameter and its temporary path variable carry a leading underscore, which looks like a class field. The signing and batch-running code uses one-letter names such as p, y, sp and i. A reader has to trace each one back to learn what it holds. I want these names to say what they are, and I want field-style names kept for fields only. Behaviour must stay exactly the same: the same seal, the same temporary file handling, and the same batch execution.

In HacerDerip the path parameter is named _pathXml. The temporary copy's path is the local _pathXmlTemp, built from the original's directory, its file name plus "_TEMP", and its original extension. That local is written to, passed to CadenaOriginal, and deleted again once the certificate branch is done. Across the class an underscore prefix seems to mark fields such as _nomCer, _certificado, _cadenaOriginal, _pathApp and _passKey. So a parameter and a local that look the same are misleading: someone reading the delete or the CadenaOriginal call could take the path for shared state. I'm dropping the prefix from both so they read as plain locals.

In SelloSha1 the names are worse. p holds the position of the last '_' in _nomCer before that suffix is trimmed. y is the private key cast to RSACryptoServiceProvider. sp is the SHA-1 provider, and i is the signature bytes that get base64-encoded. In the batch-running method, p is a Process. Having p mean two unrelated things in neighbouring methods is exactly the kind of confusion I want gone. I'm naming them indGuionBajo, rsa, objSha1, firma and proc. The Spanish names match the surrounding vocabulary, such as nuevoSello and cadenaOriginal.

I'm only renaming, not restructuring, even though the code invites more. It would be easy to wrap the Process or the SHA-1 provider in using blocks, or to change how the temp file is cleaned up. Any of those would change behaviour: disposal timing, exception paths, and whether the temp file survives a failure. That would deserve its own review. The existing comments describe the current behaviour closely: the read order of stdout before stderr, WaitForExit only after both reads, and Remove throwing when there is no '_'. I want those comments to stay true word for word. The same goes for locals like _output and _salidaError, which also carry the field prefix. I'm leaving them for now to keep the scope tight, though they are candidates for a later pass.

The one edge case that reaches outside the file is the public signature of HacerDerip. A parameter rename doesn't break positional callers. It does break any C# caller that passes the argument by name, and any reflection-based caller that looks the parameter up by name. I still need to search the solution for HacerDerip calls that name the argument _pathXml and update them. Inside the method I have to catch every use of the old names: the file-name extraction, the Path.Combine, the WriteAllText, the CadenaOriginal call and the File.Delete. A missed one would probably fail to compile rather than silently bind to something else, unless a field with the old name exists, which I should check.

In SelloSha1 I need to be sure that indGuionBajo replaces p in both arguments of Remove. The retry path still reassigns _nomCer, the field, and recurses just as before. In the process method every StartInfo assignment, Start, both stream reads, WaitForExit and Close must move over to proc together.

Testing should pin down that nothing observable changed. For a fixed XML and certificate, HacerDerip should produce the same output and the same seal as before. A temporary file named with the "_TEMP" suffix should appear in the original's directory during processing and be gone afterwards. The batch path should still pass the key password through the CLAVE_KEY environment variable and report success or failure the same way. Beyond that, a clean build of every project that calls HacerDerip is the main guard.